When a saved sandbox map is loaded while a different landscape, such as the underwater one, is active, the loaded map's own lighting setting does not survive. Loading a map should always leave the lighting that the map stored, whatever landscape was showing before.

In restoreProps the lighting is applied through lightingManager.set(getLighting()) before landscapeManager.setMap(getLandscape()). Switching landscapes probably resets or forces its own light setup. The underwater landscape is the likely culprit, so the landscape change overrides the lighting the map asked for. The fix is ordering. I read the lighting value first, while the props still hold the loaded map's value, then set the landscape, then apply the lighting. Reading the value up front also keeps it safe if setMap happens to touch the lighting prop.

The test saves a map "m1" with prop 1 set to 2. I'm assuming prop 1 is lighting. It then opens the landscape popup and picks landscape tile 2, taken to be underwater, and loads the map through the first load select. It checks that prop 1 is still 2, that exactly the second of the four lightSetups is active, and that no exceptions were logged.